In Notify(), the local that collects the KPI titles for the notification is called "imya". That name is opaque and gives no hint of what the string holds. It should get a name that says it holds the joined titles, so the method is easier to read, with no change in behavior.

Notify() builds a comma-separated list in a local string named imya. It loops over listtonotify, appending each entry followed by ", ". It then trims the last two characters and puts the result into the HTML for the "fell below expectations" message. The name says nothing about what the string holds. The existing comment already refers to "titles", so titles is the obvious name, and it matches the message it feeds. A larger rewrite such as string.Join would change more than the task asks, so I keep this to a rename.

Every use is local to Notify(): the declaration, the two appends in the loop, the Substring trim, and the sb.Append that builds the font line. I rename all of them. The trim stays inside the listtonotify.Count > 0 branch, so the length-minus-two is still safe. I don't expect anything outside the method to reference the local, though a quick search is worth doing. A test should check that the notification HTML with several titles is unchanged.